In the broker code that reports whether min/max observation is enabled for voltage, current and power protection, the local variables are named misleadingly. The one called "min" holds the maximum-observation flag and the one called "max" holds the minimum-observation flag, and "darn" says nothing about what they are. Anyone reading or debugging these methods can easily misread which flag is which. The names should describe what each variable holds, in all three places, with no change to what the methods report. The same tidy-up of vague temporary names is wanted in the neighbouring brokers.

Each of the three methods (voltage, current and power protection) does the same thing. It reads IsMaximumObservationEnabled() into darnMin and IsMinimumObservationEnabled() into darnMax, each through a null-conditional on the protection values property. If both are non-null, it sets enable to their logical AND and marks isSuccess true. Otherwise enable and isSuccess are left as they were. The names are swapped against the calls they hold. Because the result is a symmetric AND, nobody has hit a wrong answer, but the mismatch is a trap for whoever next touches this code. Someone adding a "min only" check, for example, would likely pick the wrong variable. I will rename them maxObservationEnabled and minObservationEnabled so each matches its call.

I am keeping this to a pure rename. The comment in the voltage method notes that the two reads each repeat the factory lookup. It is tempting to fold them into one lookup, but that changes call patterns against the device, and it belongs in a separate, deliberate change. The null handling stays exactly as it is. A null from a missing values object, or from either call, still counts as failure with enable untouched. The order of the two calls and the AND also stay unchanged. The same kind of cleanup applies in other brokers, where names like tmpVal, tmp and sel become chargeCounter, energyCounter, convertedRole, maxLevel and maxDelay. Those are also renames only.

Since behaviour should not move, a test should pin the existing contract for each of the three methods. Enable is true and success true only when both flags are true. Enable is false with success true when either flag is false. Success is false when either flag, or the values object itself, is null. Running such tests before and after the rename should give identical results.